The multi-sketch plan panel (MultiSketchPlanPanel) hosted in the partition dialog has survey, time, line-table and client inputs: legal description and dedication, horizontal datum, 12/24-hour clock with AM/PM, time prepared, short or long file name, unfiled note, whole numbers and feet, radii, corners and curves, client reference and name, and sub-folder creation. The dialog's view model has nothing behind these controls, so what the user enters is not kept. It should hold each of these values and start with sensible defaults. The dialog's result must stay exactly as it is today.

The dialog view model in GalriNor.App.ViewModels already exposes the state the dialog needs for its result. Each property there uses the same pattern: a private backing field and a public property whose setter goes through SetProperty, so change notification works. Derived values, such as IsBlockSelectionEnabled, which returns IsComplex, sit next to them. When the view model hosts MultiSketchPlanPanel, the panel's inputs find no members with matching names. The checkboxes, text boxes and the datum picker either fail to bind or don't keep what the user sets.

The cause is that the view model lacks the members the panel expects. I'll add one property per control, following the existing pattern. The booleans are LegalDescription, Dedication, Use12HourClock, Use24HourClock, ShortFileSystemName, LongFileSystemName, InsertUnFiledNote, AM, PM, UseWholeNumbers, UseFeet, IncludeRadii, IncludeCorners, IncludeCurves and CreateSubFolder. The strings are DedicationText, HorizontalDatum, TimePrepared, LineTableWholeNumbers, ClientReferenceNo and ClientName. CanEditSurvey, CanEditTime and CanEditClientReference control whether their groups are editable. The datum choices go in an ObservableCollection behind a get-only property, HorizontalDatumOptions. The names must match the panel's bindings exactly, including the casing of InsertUnFiledNote, AM and PM. I still need to check each one against the panel's markup.

I am deliberately not feeding these values into TryBuildResult. The task is only to hold what the user enters, and the dialog's result is meant to stay unchanged. Folding these values into the result would mean deciding what the result type does with them, and that is a separate piece of work. I'll say this in a summary comment so nobody assumes the values reach the output. I also considered two other approaches. One is a separate child view model for the panel. The other is trimming the panel's bindings. The child view model would change the panel's binding context, and trimming would lose the inputs. Flat properties on the existing view model are the least disruptive option and match how the rest of the class is built.

Defaults matter here. The strings start as string.Empty rather than null, so text boxes begin blank and later code doesn't have to guard against null. The three CanEdit flags start true so the groups are usable straight away. All other booleans start false. HorizontalDatumOptions starts empty, so the datum picker has no choices until something fills it. That is acceptable for now, but I should note that filling it is still open.

Some edge cases remain. Use12HourClock/Use24HourClock, AM/PM and ShortFileSystemName/LongFileSystemName are logically exclusive pairs, but I keep them as independent booleans. If the panel uses grouped radio buttons, the group clears the other member. If it doesn't, both members can end up true, and I should look at how the panel declares them before relying on this. Nothing currently sets the CanEdit flags to false, so the groups are always editable for now.

Tests should check three things. First, every new property has the expected default: empty strings, true for the CanEdit flags, false for the other booleans, and an empty options collection. Second, setting each property raises PropertyChanged with the right name. Third, TryBuildResult produces the same result whatever values these properties hold. That last test pins down the promise that the dialog's output is unaffected.